The annotation extension source does not build against the current library. It uses a flag type name, two member-call forms and a list field name that the library does not expose. It should compile again, with serialization and the dirty flag behaving exactly as before.

Serialization writes or reads the "_Build" entry only when the store's Flags lack ExtensionsContents. It tests that bit through PersistFlags. The other persistence code I am aligning tests store flags through PersFlags, so PersistFlags probably no longer resolves. The AnnotationBar and BarCommands wrappers call info.AnnotationBar() and info.BarCommands() as methods, but those are properties on info. The dirty-flag property reads and writes list.handled, while the list's dirty field is named b. That name is unclear, but it is what the list exposes, so I use it and update the comment to match.

These are reference fixes only. The ExtensionsContents test, the FileVersion swap and the getter and setter semantics all stay as they are. I am not adding aliases or wrappers, because that would hide the mismatch rather than fix it. The other edits of this kind across the project still need to be checked together. A test should pin down that "_Build" is written only without ExtensionsContents, and that setting the dirty flag round-trips through the list.